The replay playback script no longer builds against the current project. It still imports namespaces that are gone. Its event switch no longer matches the id type the event carries. It calls the creature instantiation with a signature that has changed, and it names a prologue manager type that the accessor no longer returns. Until this is fixed the project cannot compile, so replays cannot run. The script should build cleanly against the present APIs while playback behaves as before.

The manager's OnEvent switches on mlEvent.m_iEventID and matches it against case labels cast to uint from BattleEvents. The BattleEvents enum now starts at 1000, and GameEvent declares its battle ids as int constants, so m_iEventID is probably a signed int. C# will not convert a uint constant case label to an int switch, and that is a compile error. I'll cast the switch expression to uint and leave every label alone. The other way round, recasting each label to int, touches far more lines. All the ids are positive and well below int.MaxValue, so the cast cannot change which case matches.

The using directives for EleckTek and NewResource.Combat refer to namespaces that no longer resolve, so they go. PsBattleCreature.Instantiate now probably requires a bool. I'll pass true at each of the three sites where the attacker is built: the initial creation and the two places where it is released and re-created before ReInitBloodTemplate. I still need to check what that flag means and confirm true is right for the attacker. The defender's Instantiate call also needs a look, so that it is given the value suited to its side. For the prologue, GameApp.GetPrologueMgr() now yields a FlowGraph, and PrologueCallback is nested inside it. So the local variable is typed FlowGraph, and the EnterPrologue call with FlowGraph.PrologueCallback stays as it is. Other callers, such as the login scene, are getting the same treatment.

I'm not changing any behaviour. The test is that the project compiles. After that, a replay should still play from start to end. Match-end and the attack phase events should still reach their cases, and a mid-replay attacker swap should still rebuild the creature and its blood bar.